Other screens, such as exporting projects or loading every project, need to work with a project through the shared project contract in the Interfaces namespace. Today Project can only be reached through its own Get methods and cannot be handed over where an IProject is expected. Project should satisfy that contract, with its name, description, creation stamp, current task and copying.

Project today implements only ICloneable. It exposes its data through methods: GetName, GetDescription, GetCreatedAt and GetOwner. The new IProject interface asks for read-only properties Name, Description, Created and CurrentTask, plus a Clone returning Object. Because of that, code that expects IProject, such as IStorage.LoadAllProjects or the exportable collection, cannot take a Project. I will add IProject to the Implements clause and add thin properties that forward to the existing getters. I am not renaming the getters, because ProjectStore and other callers still use GetName and friends. The existing Clone can implement both ICloneable.Clone and IProject.Clone, which keeps the shallow MemberwiseClone behaviour.

CurrentTask returns whatever GetOwner returns. That compiles only if the owner type implements ITask, so I still need to check that the owner type declares ITask. A Nothing owner simply passes through. A test should check that each property matches its getter, and that Clone called through IProject still gives a separate object sharing the same owner.